The gauntlet draft test sends each pick without waiting for the draft screen to show that round's cards. It also quietly drops "Error building draft deck" errors, blaming the small card set. The test should pick the way a user does, only once a card is on screen and interactable. It should no longer hide that error, so a real deck-building failure makes the test fail.

Right now the loop runs while `state.Done` is false. Each pass calls `draft.SendPick(state.CurrentOptions[0][0], 0)` and then runs one frame. Nothing checks that the option cards in `draft.DraftOptionContainer` have landed. After the editor opens, the test takes every entry containing "Error building draft deck" out of `StandAloneClient.Errors`, under a lock. The comment says the small card set leaves the drafted deck short of 40. I doubt that story. The picks probably race ahead of the draft UI, and that, not the card set, is the likely cause of the short deck and the error. Filtering the message would also hide a genuine regression in deck building.

My plan is to wait at the top of each round with `Engine.RunUntil`, using a limit of 10. The condition is that some `BaseEditorCard` under the container is `Interactable`. The assertion message names `state.Round`, so a stall points at the round where it happened. With that wait in place, I drop the error filter entirely. If the error still shows up, the card-set explanation was right after all and needs another look. I also still need to check that the test goes on to assert `StandAloneClient.Errors` is empty, so that the error really fails the test.